In the SQL writer plugin's stored-procedure generation code, the local string that holds the input parameter list, reformatted for the header comment block, is called `formattedSched`. This happens in four places: the main procedure, the child-relation procedure, the parent-relation procedure and the per-index procedure. The name suggests a schedule and tells a reader nothing about what the value holds, which makes the comment-building code harder to follow and maintain. The name should say what the value is, the formatted parameter list. Generated scripts must stay exactly the same as they are now.

In each of the four generation blocks, the code takes `inputparamDeclarations`, drops every comma, replaces each newline with a newline followed by two tabs, and puts two leading tabs in front. It stores the result in a local named `formattedSched`. That string is passed as argument index 4 to `string.Format` against the `./comments` template, next to the stored procedure prefix, table name, current year and timestamp. Some blocks pass more arguments after it: the child table name and child property, the parent table name, or the index name. The value is simply the parameter list laid out as an indented list for the procedure header comment.

The only problem is the name. "Sched" reads like "schedule", and nothing in this code has to do with schedules. Someone reading the comment-template formatting has to trace the expression back to see that it is parameter text. I'm renaming it to `formattedParameters`. That matches the existing `inputparamDeclarations` and `outputparamDeclarations` names and says what placeholder {4} in the comments template receives. I'm doing this alongside a similar cleanup in the UI code, where the `DatabindStorages` flag named `activatecomon` becomes `selectFirst`. Both changes replace a name that hides its meaning with one that states it.

I thought about pulling the duplicated formatting expression into a small helper method, since the same line appears four times. That would change structure, not just naming, and widens the review. I want this pass to be a pure rename so it is easy to check and can't change behavior. The duplication can be dealt with separately if it's worth doing. I'm also leaving the misleadingly named `scriptComments` and `outputparamDeclarations` alone, even though the first ends up holding the whole script and the second holds the `./body/declaration` template. Renaming those reaches further into the logic and belongs in its own change.

Each declaration sits inside its own block, and the per-index one is nested deeper inside a loop. So each rename has to hit both the declaration and its one use in the `string.Format` call right below it, and nothing else. Because the variable is block-local, there is no shadowing and no outside reference to worry about. I'll check that no other method in this file or elsewhere uses `formattedSched`. Probably none does, since it is a local, but a quick search costs nothing. The argument order to `string.Format` must not move. The comments templates use positional placeholders, and shifting an argument would silently put the wrong text in the headers.

There are no edge cases in behavior. The expression is identical before and after, including the comma stripping and tab indentation. The inputs don't change, so an empty `inputparamDeclarations` still yields just two tabs.

For testing, the useful check is that generated output stays byte-for-byte the same. A regression test that runs the SQL writer on a sample table with at least one parent relation, one child relation and one index would cover the comment header text for each procedure kind. It would compare against the stored expected scripts, ignoring or fixing the `DateTime.Now` and year values so the comparison is stable. If that passes and the project compiles, the rename is done.